The battle HP labels for both sides should count to the new HP value over one second, matching the bar tween. This needs to hold as FightController moves from deriving from Popup to deriving from Controller. Otherwise the number and bar animations could drift apart or the battle screen could stop building.

When HP changes, BattleController sets the owner or enemy bar value directly. It then starts UITweenNumber.Begin on mLbOwnerHp or mLbEnemyHp and UITweenBar.Begin on the matching clip, with a duration of 1. The comment says the trailing effect runs over one second. For UITweenNumber, that 1 is an integer literal. If UITweenNumber has, or gains, an overload that takes an int in that position, the call probably binds to it rather than the float-seconds form. The label could then behave differently from the bar. I don't know for certain which overloads exist, so that still needs a look.

The simplest fix is to pass 1f in both UITweenNumber calls. That makes the seconds overload explicit without changing the value. I'm leaving the UITweenBar calls as they are, though their signature is worth checking too. The base-class move to Controller is a separate edit, and other files also change. A test should check that both labels reach the new HP value after about one second, together with their bars.